Test setup and bar checks are copied between test classes. Both the adventure tests and the start tests hand-write the same five saved PlayerPrefs values and then restart. The adventure tests also keep a private helper that reads the four bar texts. Adding another test that starts from earlier saved values means repeating all of this. The shared base class should provide both steps so new scene tests stay short and consistent.

Right now the SceneTest base class only offers Restart, which saves PlayerPrefs and starts again, and TextAt for reading a UI Text. AdventureTests defines its own static Bar that joins BonusMax, BonusMin, Heros and Max from Canvas/bar with spaces. StartTests can't use it, so it asserts the four texts one at a time. Both classes set DiceMax, DiceCount, AddBonus, Heros and MAX by hand before calling Restart.

I'll move Bar into the base class as a protected static and add a protected helper that takes those five values in that order, writes them, and calls Restart. The base file then needs System.Linq for Select. StartTests no longer touches PlayerPrefs directly, so it can drop its UnityEngine using. AdventureTests should probably keep its own, since PanelX still uses GameObject.

The tests should assert exactly what they did before. StartTests becomes "34 4 7 41" through Bar, and the adventure reset test still expects "47 5 4 30". The parameter order has to match the keys, or the expectations will silently test something else.